The calls that wrap parsed jsonData under "hdr" carry a needless (JObject) cast on JObject.Parse, which already returns JObject. It clutters the code and hints at a conversion that does not happen. The calls should read cleanly with unchanged behaviour.

In two places this service builds a JObject with a single JProperty named "hdr". The value is (JObject)JObject.Parse(jsonData). One is the fire-and-forget call to DBUtils.GetTalnotiaHttpResponse. The other is the `data` object built before the try in LantatecLineComplete. JObject.Parse already returns a JObject, so the cast does nothing. Dropping it changes neither the payload nor the exceptions. A non-object or malformed jsonData still throws from JObject.Parse, as the comments beside both calls say, and those errors still reach the caller. I am not switching to JToken.Parse. That would let arrays or scalars through silently and go against the first comment's rule that jsonData must be an object.

This fits the wider tidy-up in the bridge and sale code: an unused AutoResetEvent, a stray expression statement, a doubled semicolon. Tests should pin that valid object input still yields {"hdr": ...} and that non-object input still throws to the caller.